Several local variable names in the parsing helpers and the analysis form no longer fit what they hold. Examples are a string of object numbers called `surfaceString`, a parsed double called `singleFol`, and names like `psi`, `EFL_parsed` and `sampleAtt`. Rename them to describe their contents so the code reads clearly, without changing behaviour.

In the integer list parser, the accumulator that builds the "Analyzing objects [...]" console message is called `surfaceString`. It actually collects object numbers, and the trailing ", " is stripped with `Remove(Length - 2)`. The double parser's out variable `singleFol` parallels the `singleNum` already used in the integer parser, so the inconsistency is probably left over from copy-paste. I'll rename them to `objNumString` and `singleNum`. The two parsers keep separate scopes, so reusing `singleNum` causes no clash.

Alongside this, the analysis form has the same problem. `psi` becomes `primeWavelengthNumber`. In `Update_Material_Textboxes`, `sampleAtt`, `EFL_parsed` and `materialAtt` become `systemUnderAnalysis`, `objNumList` and `material`. The method-local `systemUnderAnalysis` matches the name already used when computing defaults, and I should check it doesn't shadow a field in a confusing way. These are pure renames. The console message text, the early return of an empty list on a parse failure, and the material logic all stay the same. Existing parser tests should pass unchanged, and a quick check that the console output format is identical is enough.